The geometry code uses bare tolerance literals: 1e-05 in the latitude direction check and 0.00069048 for distance comparisons. The distance literal is repeated across the line-segment code and the polygon tracing code. A reader cannot tell what these numbers mean or that the repeated copies must stay equal. Changing one copy without the others would quietly make the checks disagree. The great-circle setup also names the vector norm as a "sum of squares", and a comment has to explain that the name is wrong. Results must stay exactly the same.

Two tolerances are in play, and their units differ. In the direction check, `cd1.Latitude` gets 1e-05 added or subtracted before it is compared with `_cdA.Latitude`, so that slack is in latitude units. The distance checks use 0.00069048: in this file when deciding whether `lenA + lenB` exceeds `Length`, and in the polygon code for collinearity, for pruning, and for ignoring hits at a segment's start. That slack is in distance units. The distance literal is duplicated across files, and one comment there has to say aloud that it is "the tolerance for distances in these units".

I want each tolerance defined once in `MPUtility`: `EPSILON` for the latitude slack and `EPSILON_MILES` for the distance slack. I keep them as two constants rather than one because they measure different things, and merging them would change behaviour. The constants probably have to hold exactly 1e-05 and 0.00069048. I still need to check their definitions, because any difference would shift which points count as on a segment or as a hit. Every occurrence of 0.00069048 in the polygon tracing must switch too, along with its comments. I should also look for other copies of the literal elsewhere in the project. The `lfSumSquares` local becomes `lfNorm`, and the apologetic comment shrinks to a plain note that dividing by the norm makes the pole a unit vector.

Behaviour must not change. A test should pin the constants to the old values. It should also check the boundaries: a point exactly at a segment end still passes the direction check, a foot just inside `Length + EPSILON_MILES` is still treated as on the segment, and intersections within the tolerance of a line's first vertex are still ignored.